The system log records operation types and severity levels that no longer match the shared vocabulary the rest of the logging is moving to. This service logs authorization and lookup failures under the Authorization operation type and uses the Warning and Exception levels. The same pattern runs through other services, which use names like Extract, GetItemInfo, Edit, Warning and Error. Every system log entry should use one consistent set of operation categories and severity names, so that entries can be filtered and compared the same way across subsystems. The text and exceptions each call logs should not change.

In this service every failure path includes a call to SystemLogRepository.AddAsync with a subsystem, an operation type, a debug level, a Russian description, the exception and the user name, except the enumeration lookup, which passes null for the user name. The branch for an unregistered user logs a warning under SubSystemType.WebClient with OperationType.Authorization and DebugLevel.Warning. The catch blocks for program info, IP access info and enumeration lookup log under OperationType.Authorization with DebugLevel.Exception. None of these calls actually authorizes anything. They read data: program info, IP access info and an enumeration. So Authorization is the wrong category. The level names also differ from the ones the other services are switching to.

The logging enums appear to be consolidating toward CRUD-style operations (Read, Update, Delete, Add) and upper-case levels (WARN, ERROR). Other services already move Extract and GetItemInfo to Read, Edit to Update, Warning to WARN and Error to ERROR. I follow the same mapping here. The unregistered-user case becomes Read with WARN, and the three catch blocks become Read with ERROR. Exception maps to ERROR because these are real failures that are rethrown, not soft warnings. I leave the subsystem, the message, the exception, the user name and the rethrow as they are.

The enum names probably change in the shared definitions too. Any leftover use of the old members then fails to compile, which helps me find call sites I missed. I still need to check whether stored log rows or reports depend on the old numeric values. A test should confirm that a failed lookup writes exactly one Read/ERROR entry and that the original exception still reaches the caller.